The bridge host's startup code is hard to read and fragile. It signals READY by writing to a literal offset 0 in shared memory, while every other header field uses a named offset. It also casts the parameter getter redundantly and keeps the icon path in a variable called `exe`. Please tidy this up so the layout is stated in one place and the names match what they hold, with no change in behaviour.

During initialisation the host fills the shared-memory header. It writes flags through `W(OFF_FLAGS, …)` and stores up to eight parameter values at `OFF_PARAMS+i*4`, converted by `F2I`. Then it sets READY with `W(0,1)`. That bare 0 is the only header write without a named offset. If the state field ever moves, READY lands in the wrong place and the client never sees it, or some other field gets overwritten. I'll write it through `OFF_STATE` instead. I'll check that `OFF_STATE` is declared and probably equals 0 today, so the layout the client reads stays the same.

In the same loop, `getP` is cast to `GetParamDel` at each call. I believe it is already declared with that delegate type, so the cast adds nothing, but I'll confirm before dropping it. In the icon setup, the variable `exe` actually holds the path to `icon.ico` beside the assembly, so I'll rename it `icoPath`. The calls to `LoadImageW` and the fallback from the small icon to the big one stay as they are.

A test should check that after startup the state slot reads 1. It should also check that the parameter slots hold the bit patterns of the first min(nParam, 8) parameters. The icons should still load, with a missing small icon falling back to the big one.